On the filter screen, clearing the filters also wipes the product, operation, creator-user and expiry-date selections of the filter that was passed in. If the user clears and then backs out, the previous screen's filter has silently lost its lists. Clearing should only affect the screen's own working state until the user applies. Separately, when an amount "from/to" is accepted, the field is rewritten with thousands grouping (for example "1,234.50"). That text may not read back cleanly as an amount. The normalized amount should show two decimals and no group separators.

When the view model receives a filter, it assigns `filtro.Producto`, `filtro.Operacion`, `filtro.UsuarioCreador` and, in the non-special branch, `filtro.FechaCaducidad` straight to `ProductosSeleccionados`, `OperacionesSeleccionadas`, `UsuariosCreadoresSeleccionados` and `FechasCaducidadSeleccionadas`. The comment above this says the selected list is the same instance as the filter's list. It also warns that `Clear()` elsewhere empties `filtro.Producto`. The clear-filters routine later calls `ProductosSeleccionados?.Clear()`, `OperacionesSeleccionadas?.Clear()` and so on, so the caller's filter object changes even though the user never confirmed anything.

The cause is plain aliasing. The fix I want is to give the screen its own list at load time: `filtro.Producto?.ToList()` and the same for the other three. The null-conditional matters. When the incoming list is null, the selected list stays null, just as it does now, so the existing `!= null && Count > 0` checks and the `?.Clear()` calls keep their behaviour. One alternative is to have the clear routine assign new empty lists instead of clearing in place. That would stop the leak through clear, but any other in-place mutation, such as adding or removing items while picking, would still write into the caller's lists. Copying at the boundary closes all of those paths at once. The comments at load time and in the clear routine need rewriting so they describe copies instead of warning about sharing. I should also check how the selection is written back on apply. If `_filtro` is the same object as the incoming filter, apply probably has to assign the selected lists back, or applied selections won't reach it. I need to confirm that path rather than assume it.

This change relies on `ToList()` returning a type the properties accept. The properties use `.Count` and are passed to `String.Join`, so they are list-like, but I should confirm that the property types and element types line up with the filter's. `System.Linq` also needs to be in scope for the file.

On amounts, the validation paths set `ImporteDesde` and `ImporteHasta` from `AmountValue.ToString("N2")`. "N2" adds group separators, so a value in the thousands becomes something like "1,234.50" in the current culture. That string also goes into `_filtro.ImporteDesde` and `_filtro.ImporteHasta`. The next time it is loaded or revalidated through `ValidarImporte`, the separator probably trips the parser or gets read as a decimal mark in some cultures. "F2" gives the same two decimals without grouping, so "12.5" still comes back as "12.50", which is what the nearby comment promises. I want the same change in all three places: the combined from/to branch and the two single-field branches. Otherwise one path would still produce grouped text. The comment's mention of N2 becomes F2.

For edge cases, a null incoming list must stay null and not throw. An empty list copies to an empty list. Dates in `FechasCaducidadSeleccionadas` copy by value, so the copy is independent. For other element types, `ToList()` copies only the references. That is fine because nothing shown changes the elements themselves. For amounts, small values under a thousand look the same under both formats, so only larger values show the difference.

A test should load a filter with non-empty product, operation, creator and expiry lists, run the clear command, and check that the original filter's lists still hold their items while the screen's selection strings are empty. A second test should enter an amount such as 1234.5, validate it, and check that the field reads "1234.50" in an invariant or known culture, and that running it through validation again still succeeds.